Several driving behaviours are broken. Holding the brake at a stop should back the car up, but after starting a drive it probably does not. In reverse, a released steering wheel never returns to centre. The pause menu leaves the car moving. Opening the main menu during a race after hitting water lets the car get moved back onto the road. All should behave sensibly and be covered by tests.

The wheel-return code in MobileCarController sets steeringWheelResetPosSpeed to drivetrain.velo * 20. In reverse, velo is negative, so the speed is negative and the wheel does not step toward zero. Taking Mathf.Abs of velo fixes that and keeps the rule that a stopped car leaves the wheel where it is. Pause only records PrevMenuIndex and shows menu 15, so game time keeps running. Setting Time.timeScale to 0 there is simpler than having every system check the menu index. Back from menu 15 and the main menu reset must both set it to 1 again, or the game stays frozen. For the race case, I think a pending ResetBoolIsToRoadPressed invoke on SC still fires after the main menu opens, so the reset cancels it and clears isToRoadPressed. I also think DriveCar leaves carController.state at 1, the garage hold, which clears auto reverse, so I set state 3.

The existing timed-ads test needs a look. Its wait loop is bounded by Time.time, so I bound it by a step count, and I expect the third gap to move to about 240 s. The new tests should pin down several things: braking from a stop gives a negative speed, the wheel is centred one second after release in reverse, and the car stays put while paused but moves after Back. For water in a race, the test should check that menuIndex is 0 and the car is near mainMenuCarPos[0].